The expense-request view model is hard to read because its local variables have meaningless or misleading names. Every list loader stores its API result in `lotres2`, the profile loader uses `lotres`, and the saved report is called `lead` with its ID in `i`. The invoice model is named `visit`, and a timestamp string is called `DocumentPath`. A sibling view model was tidied in the same way. I want the locals renamed so each one says what it holds, with no change in behaviour, so future fixes to the save, upload and notification flow are easier to review.

Today the view model has five nearly identical loaders: supervisors, projects, currencies, payment types and expense types. Each one awaits a Refit call through RestService.For<IAPIServices>(BaseURl), keeps the result in a local named lotres2, assigns it to the bound collection and hides the loading dialog. The profile loader keeps its result in lotres before copying it into UserInformation. The save path builds an ExpenseRequestModel called lead from a string named DocumentPath that is really a yyyyMMddHHmmss timestamp. It stores the returned ID in i and branches on i == 0. The invoice path calls its BarrowLocatorModel visit and its result lotres. The notification path names its local NotificationModel, the same name as its type.

None of this is a bug. The problem is readability. A name like lotres2 gives no hint of whether a value is supervisors or currencies, and i hides that this is the ID which flows into Settings.StoreID and ExpenceID. The upload locals UploadBaseUrl and URL also break ordinary camelCase for locals. A local that shadows its type name, as NotificationModel does, is legal C# but confusing to read. The other view model is being cleaned up the same way, with supervisors, projects, currencies, paymentTypes, expenseTypes and userProfile, so I'll use the same names here to keep the two files consistent.

I'm keeping this a pure rename. I could fold the five loaders into one generic helper, since they share a shape, or drop the pointless `ImageByteCode == null ? null : ImageByteCode` ternaries and the unused timestamp locals. Either would mix real changes into something that should be trivially reviewable. The same goes for the existing comments about behaviour, such as the failed insert overwriting Settings.StoreID with 0, the upload depending on StoreID set just before it, and filearray surviving an unsupported pick. Those describe behaviour I am deliberately not touching. The comments stay, and they should still read correctly against the new names.

A few edge cases need care. In the save method, timestamp must still feed FileName on the model. The conditional `ExpenceID != 0 ? ExpenceID : await ...InsertExpensesMob(expenseRequest)` must keep the same operands, and both the Settings.StoreID and ExpenceID assignments must move to expenseId. In the upload, fileStream must be the stream handed to StreamContent, and uploadUrl must be what PostAsync receives. The quoting of "file" and the escaped file name stay as they are. In the invoice method the FileName is still built from a fresh DateTime.Now, not from the timestamp local. I'll leave that as is, though the local stays unused. In the locator-link method, result is only compared against zero, and both branches still hide the loading dialog.

Since the locals are method-scoped, nothing outside this class can reference them. The only other change needed is the matching rename in the sibling view model. Properties such as SupervisorList, ExpenceList, Building and Name, along with the IAPIServices method names, keep their current names, so bindings and the API contract are unaffected. I should still grep the file for any leftover lotres, lotres2 or DocumentPath in code the rename doesn't reach.

There are probably no unit tests around these view models, since they call UserDialogs and RestService directly. The real check is that the project compiles with no new warnings. A behaviour test, if I wrote one, would pin down that the save flow still writes the insert result to Settings.StoreID before the zero check. It would also cover that a nonzero ExpenceID skips InsertExpensesMob, and that the upload URL still carries StoreID and the escaped file name.